On multi-monitor setups, popups placed at the mouse pointer end up in the wrong place when the screen is not the primary one at the origin. A popup near the right or bottom edge of a secondary screen should be pulled back onto that same screen, fully visible, in every form.

Right now getLocation takes Control.MousePosition and compares p.X + c.Width against Screen.FromControl(this).Bounds.Width, and p.Y + c.Height against Bounds.Height. MousePosition is in virtual-screen coordinates, but Width and Height are only sizes. The test and the clamp are therefore only right when the screen's Left and Top are zero. On a monitor to the right of the primary, almost any mouse X is larger than the width, so the check fires and the popup is pushed back toward the primary screen. On a monitor to the left, where coordinates are negative, the check may never fire at all.

Comparing and clamping against Bounds.Right and Bounds.Bottom, which are Left + Width and Top + Height, fixes the problem and still gives the same result on a primary screen at the origin. The margins of 50 and 75 stay as they are. I am leaving the left and top edges unclamped, which is also how the current code behaves.

The same helper is copied into many forms, and each copy needs the same edit. A test should place a screen at a non-zero offset and check that a popup near its right and bottom edges lands inside those bounds.